The Blobber enemy script is full of explicit casts that add nothing: the POS getter casts the transform position to Vector2, the jump and land sweat particles cast lookdir to float, and the ledge raycasts cast God.SOLIDMASK to int. Neighbouring bullet scripts are getting the same tidy-up, so Blobber should match. The goal is easier-to-read code with the same behaviour: the same position, the same particle directions and the same layer masks. Nothing the player sees or hears should change.

Blobber has three kinds of redundant cast. The POS getter returns (Vector2)base.transform.position, but Unity already converts Vector3 to Vector2 implicitly, dropping z the same way the cast does. In the jump handler, lookdir gets set to 1 or -1 through a ternary, and then it is cast to float before it is multiplied by 15f. In the land handler, (float)(-agent.ANIM.lookdir) scales a Vector2. The ledge check in the collision code passes (int)God.SOLIDMASK to both Physics2D.Raycast calls.

None of these casts changes a value. An int times a float already gives a float, so lookdir * 15f is the same number either way. Vector2 times an int uses the float overload through the implicit int-to-float conversion, so Perp(ROT) * -lookdir scales the vector just as the cast version does. The unary minus still binds before the multiply, and the result is still added to ROT before normalizing. For the mask, the bullet code is dropping its own casts and now writes God.AGENTMASK & (1 << layer) and God.AGENTMASK | God.SOLIDMASK with no cast at all. So God.SOLIDMASK is probably an int already, or a type that converts to one implicitly, and the raycast layerMask parameter takes it directly. I should still check God's declaration to make sure the overload chosen does not change.

I am deliberately not renaming anything here. The bullet files also fix unclear locals like blah and test, but Blobber's names (tangent, toContact, rayLength) already read well. The scope stays at casts only, to keep the change behaviour-neutral and easy to review. The other Raycast argument, rayLength, and the 0.35f tangent offsets stay exactly as they are.

For verification, a unit test is hard to justify for pure cast removal, so the checks are these. The project must compile. A Blobber jump should still throw sweat to the side it faces, and a landing should still throw it opposite. The ledge check should still fire against solids and return early when either probe misses. Comparing POS before and after for a Blobber with a nonzero z would confirm that the getter drops z the same way.